The app reaches its notification and logging services through a tangle of names: the same job goes through ErrorReporter, NotificationService or HttpService, with methods called Show, ShowNotification, PostException, ReportException or unclear short names. This makes the code hard to read and easy to call wrongly. Every caller should use one consistent entry point for user notifications and one for logging, with no change in behaviour.

In ActionItemViewModel, three call sites go through these services. When the foreground application cannot be driven, the user gets a warning with `_ClickInBrowser` through Notifier.Show, and the clipboard is left as it is. After a scribble, the range string in this[3] is logged through ErrorReporter.Log with NotificationType.Notify and LogLevel.Extended. Exceptions caught in the async void handler also go to ErrorReporter.Log. I am settling on Notifier.Notify and Messenger.Notify for user messages, and HttpService.Log for both text and exceptions. HttpService already holds the log entries that CrashReporter reads. I am renaming and rerouting rather than adding wrappers that forward the old names, because wrappers would keep both vocabularies alive.

The arguments stay exactly the same: the text, the type, the 2d duration, the null and the false flag, and the log levels. So the only risk is overload resolution. I need to check that HttpService.Log has both a string overload taking a type and level and an exception overload taking a level. The same sweep touches DragDropHandlers, CrashReporter, SelectWindowOnScreenDialog, HelpPage and FormatConverter. NotificationLogEntry also moves out of the view-model file, and I still need to confirm where it ends up. A test should check that a warning still appears for a non-browser foreground window and that a caught exception reaches the HttpService log.